On Mono, the investor hub window breaks whenever its cashflow grid is rebuilt or the window is closed. The grid uses edit-on-enter, so a cell is usually in edit mode, and Mono then fails to clear the grid. The window should rebuild and close cleanly on Mono, as it already does on Windows.

In frmInvestorHub, the cashflow grid is set to EditMode = EditOnEnter. That means a current cell is nearly always in edit mode. Two places clear the grid while that edit may still be open. The first is the setup routine, which clears Columns and Rows before recreating the columns for years 0 to numYears. The second is the close handler, which disposes the chart, sets dgvCashflow.DataSource to Nothing and then calls Rows.Clear. On Mono, Clear fails while an edit is active. Windows tolerates it, which is probably why nobody saw it before.

The smallest fix is to call CancelEdit on the grid right before each clear. In the setup routine it goes ahead of Columns.Clear, and in the close handler it goes ahead of Rows.Clear. I prefer this to EndEdit because the grid is being thrown away, and committing a half-typed value could run validation or change handlers for nothing. Changing the EditMode would change how editing feels for users, so I'm leaving it alone. CancelEdit should be harmless when no cell is being edited, but that is worth confirming on both runtimes. Other grids in the project that use EditOnEnter probably need the same guard, and that still needs a look. A test should open the window through the main form, rebuild the grid, and close it, all without an exception.